Private managed methods in the BlobInstallMgr installer manager carry marshalling attributes that say to marshal booleans as a one-byte unmanaged type. These sit on return values and on Boolean parameters of ordinary methods such as SpawnProcess, IsBlobUIRunning, StopActiveProcesses, RestartBackgroundProcesses, FindBlobMSI, GenerateAnalyticsEvent and RunningWithAdminPrivileges. None of these methods is an interop boundary, so the attributes do nothing and mislead readers about how the methods are called. The wanted outcome is plain C# signatures with unchanged behaviour across the installer manager's classes.

Today several private methods in this class are marked with MarshalAs(UnmanagedType.U1). Some mark the return value: SpawnProcess, IsBlobUIRunning, StopActiveProcesses, RestartBackgroundProcesses, GenerateAnalyticsEvent and RunningWithAdminPrivileges. Some mark Boolean parameters: bWaitForExit, bRestartBlobUI, and bDisplayUI and bDownloadMSI on FindBlobMSI. MarshalAs only has an effect at a platform-invoke or COM boundary, meaning extern declarations or delegates and interfaces that cross into native code. These are ordinary managed methods called from managed code, so the runtime ignores the attributes. They are noise, and they suggest an interop contract that does not exist.

I'm removing the attributes outright and keeping every signature as plain Boolean. The names, parameter order and types stay the same, so no call site needs to change. The same pattern appears in another class of this namespace, where GetMSIVersion, DownloadFile, CheckInstallerResult and InstallBlob carry the same attributes. I'm cleaning those in the same pass so the codebase stays consistent.

I'm not touching any real extern declarations. Where a native function returns a one-byte BOOL, the attribute matters and must stay. So before editing I check that each decorated method has a body and no DllImport. If the System.Runtime.InteropServices using is still needed for the real native calls, it stays too. This is a compile-level change with no runtime difference, so a build plus the existing install, restart and MSI-discovery flows passing is enough. A test would only need to confirm that these methods still return the same results for the same inputs.